The FTPS actions that read a remote file's size or date misbehave in two ways. They mishandle remote paths, for example a file at the root such as "/a.txt". They also report success even when saving the result to the output variable fails. Remote paths should resolve correctly, and a failed variable save should fail the step.

GetFileInfo splits RemoteFile with Path.GetFileName and Path.GetDirectoryName. Those are local filesystem helpers, and their own comment admits GetDirectoryName returns null for a root path, so "/a.txt" probably hands a null directory to GetDirectoryListing_SBFTP. On Windows they also rewrite "/" into "\", which is wrong for a server path. I'll use the FTPSCommon remote-path helpers instead: ExtractRemoteFileName for the name, and ExtractRemoteFilePath with the trailing-separator option so the root comes back as "/". That is better than patching the null by hand. The file-date action has the same GetFileInfo, so it gets the same fix.

In this action, the catch around saving the file size only logs an error, and execution then carries on to a successful finish. Returning false there makes the step fail. The date action needs SetVariableValue to return a bool, with the caller checking it. Tests should cover a root-level remote file and a variable-save failure that gives a non-zero exit code.